Several local names in the panel forms are hard to read. The same file uses `x` both for caught exceptions and for plan rows. A loop variable is called `is1`. Elsewhere locals are written in PascalCase so they look like types, and some names are bare fragments or do not say what they hold. This slows review and invites mistakes when the code is edited. I want these locals renamed to consistent, descriptive camelCase names. Behaviour, status-line messages and UI output must stay exactly as they are.

In this form, the preview handler, the send flow, the temporary-image cleanup and the undo handler all catch `Exception x` and pass `x.Message` to `Durum`. Further down the same file, `x` is also the loop variable over `_plan.Satirlar`, where it stands for a plan row and is used for `YeniMi`, `Hata`, `Gorseller`, `YerTutucuKullan` and `Govde`. The upload loop walks `isler` with a variable named `is1` and reads its `Key` as the row and its `Value` as the files to upload. None of these names say what they hold, and the same letter means two unrelated things in one file.

The fix is to rename them. The caught exceptions become `ex`, which is the usual C# convention and the one I am also bringing to the other forms. The loop over `isler` gets `satirIsi`, because each entry pairs a row with its pending work. The loop over plan rows gets `s`. That name is short, but the loop is a few lines long and `satir` is already used in the upload loop above it. I considered a longer name such as `planSatiri`. With six conditions packed into three lines, it would make the loop body harder to scan, so I keep it short. I still need to confirm that no other local named `s` or `ex` is in scope in the enclosing methods, since C# rejects a local that shadows another local.

The other forms get the same treatment. The purchase list loop uses `SatinAlma`, which reads like a type name, so it becomes `satinAlma`. The colour chosen from `Durum` there is stored in a local called `durum`. That name echoes the status method while holding a colour, so `renk` is clearer. The `catch (Exception Ex)` blocks become `ex`. In the variant editor, the dictionary named `ad` is the body sent for one variant, so it becomes `varyantGovdesi`. In the price parser, `son` sits next to `virgul`, so `nokta` makes the pair read symmetrically. In the control panel, `ler` is only a plural suffix; `parcalar` says these are the pieces joined with " · ".

These are pure renames, so nothing about control flow may shift. The early `return false` on cancellation in the upload loop stays. So does the `continue` after `YerTutucuKoy` and the `ContainsKey("media")` guard before `MedyaYaz`. The cleanup message still appends to `_lblDurum.Text`, and the MB figure is still computed by dividing by 1048576.0. Every string passed to `Durum` stays identical, and so do the colour keys "hata", "uyari" and "basarili". In the price parser, the comparison `virgul > nokta` must keep the same operands in the same order. Otherwise Turkish and international formats would swap handling.

Beyond the forms touched here, I should scan the remaining UI files for the same patterns. That means single-letter or capitalised exception variables, and locals named like types or fragments. The project should read consistently afterwards. Comments near the renamed code should be reread to make sure none of them mentions an old name.

Nothing here needs new tests, because behaviour does not change. The project must still build, and any existing tests must still pass. If I wanted to pin anything down, the obvious candidates are the two places with logic around renamed locals. Parsing "1.234,56" and "1,234.56" should both give 1234.56. The purchase status should still map "onaylandi" to the success colour, "bekliyor" and "iade" to the warning colour, and anything else, null included, to the error colour.